The random damage spread of 0.8 to 1.2 is hardcoded separately in every attack path: Cobblestone, PlaneBullet, the warrior, knight, troll, ogre, javelin and archer states. Tuning it means hunting down every copy. It should be set in one shared configuration place so all attacks stay consistent.

In Cobblestone, when the stone hits an enemy or a neutral, the damage is Owner.m_Damage scaled by Random.Range(0.8f, 1.2f) and then rounded. It is passed as a uint to ApplyArrowDamage. The same literal pair appears in PlaneBullet's explode paths and in the melee, ranged and wizard attack states. Nothing ties these copies together, so a balance change to one can easily miss another.

I'll replace each literal pair with Cfg.RandomAttackMinRate and Cfg.RandomAttackMaxRate. Cfg probably already exists as the shared configuration class; if it does not, it needs these two values, set to 0.8 and 1.2 so behaviour stays the same. The rounding, the uint cast and the call order stay untouched. The "80% - 120%" comment in the archer state will go stale if the values change. A test should check that damage still falls within m_Damage times the configured bounds, after rounding.